Scanning an item whose code is contained in another code already in the cart, such as a short code inside a longer one, adds the quantity to the wrong line. Also, the receivable entry is not reliably tied to the sale's transaction code. Both should be correct.

When a scan passes the stock check against txtstok, the form searches dt.TJual with a LIKE filter that has wildcards on both sides of Class.ClsSetting.pKodeObat. Any existing KodeBarang that merely contains the scanned code counts as a match, so the scan is merged into that row instead of starting a new line. I want an exact equality filter, so only a line with the same code absorbs the scan and every other code gets its own row. I could keep LIKE and drop the wildcards, but that still treats any pattern characters in a code as pattern characters, so plain equality is clearer. A test should scan one code and then a code that contains it, and expect two rows. Scanning the same code twice should still merge into one row.

Separately, the receivable record sets hent.Idtrx from txttemp.Text. That text box is probably not guaranteed to hold the current sale code at that point, so the entry can carry a stale or empty id. I point it at Class.ClsSetting.pKodePenjualan instead. I still need to check that this value is set before the save runs. A test should confirm that the saved receivable's Idtrx equals the sale's code.